Three reload and hit bugs need fixing. A partial reload adds the wrong reserve to the magazine. Switching guns with "q" mid-reload leaves the reload in a broken state. Shots that hit a collision sphere get treated as world hits. Reloads should add the gun's own reserve, and swapping should wait until the reload finishes.

In the partial-reload branch, after the reloadTime wait, currentAmmo adds GlobalVars.magazineAmmo. Then the gun's own magazineAmmo field is zeroed. So the gun gains whatever the published global holds, which may not match this gun's reserve, and the reserve it actually empties is a different value. The fix is to add magazineAmmo itself. That keeps the add and the zeroing on the same field. I am not touching GlobalVars in this branch. Whatever else reads it still needs a look. In the raycast handler, hits tagged "CollisionSphere" currently fall into the non-enemy branch with the ordinary world hits. I'm excluding that tag next to "DeathLimit".

The reload is a coroutine on the current gun. Pressing "q" in PlayerHealthScript during the wait swaps guns while reloading is still true. I'll gate that swap on the current gun's ShootScript reloading flag. The existing reload test presses "2" and expects m92fs to still be current. It should also press "q" mid-reload. Then it can check that the gun stays current and that the ammo ends at 12 and 35 with reloading cleared.